The sort-style formula functions in FlexCel.Core pass their formula-evaluation context around as a ProxyBase. The rest of the evaluation pipeline is moving to a dedicated evaluation-state type for that same argument. This class and its subclasses should take that type in every place the evaluation context appears: the entry override, the two abstract hooks the subclasses implement, and the private row/column helpers. Until they do, the override no longer matches its base method and the hierarchy cannot be built. The sorting behaviour must stay exactly as it is now.

SyncAction derives from a base that declares AddSubscriber(TParsedTokenList, TFormulaCellContext, BoxedCast, ProxyBase, TEvaluationId). It overrides that method and defines two abstract hooks for its subclasses. DeleteFolder parses the arguments into a direction flag, sort orders, key indexes and array containers. CreateArgNames builds the result. It also has two private helpers, OnToolAdded and GetCoordinates, that fill the result array row by row. Their loop bounds come from the difference in GetterRole between the two ConversionType bounds, plus one. Each of these methods takes the evaluation context as a ProxyBase and only passes it on, either to the next call or to the subclasses.

The evaluation-context parameter in the base AddSubscriber is becoming TEvalState. Once that happens, this override no longer matches anything, and the ProxyBase hooks force every subclass to keep the old type. I considered keeping ProxyBase internally and converting at the boundary, in the override. I don't want to do that. It adds a cast, or an adapter, at a point where the object is only being forwarded. It also leaves two names for one concept in the same call chain. The straightforward fix is to retype the parameter throughout: the AddSubscriber override, the abstract CreateArgNames and DeleteFolder, and both private helpers. Parameter names and order stay the same, and no method bodies need to change.

Because CreateArgNames and DeleteFolder are abstract, every concrete subclass has to be updated in the same step. That includes the overrides that load row and column keys from ranges and their static helpers LoadRowKeysFromRange and LoadColumnKeysFromRange. The sibling class with TestCapacity and its own abstract AddSubscriber needs the same change, and so does DbMetadata with ReadSections and InvokeObject. Any subclass I miss fails to compile, which is useful. The riskier case is a caller that builds or casts a ProxyBase before calling in. I still need to search the project for remaining ProxyBase uses on this path. I should also check whether anything depends on ProxyBase-specific members. If it does, TEvalState has to provide them.

The type checker covers most of this. Beyond a clean build, the tests should cover the existing sort functions: sorting by rows and by columns, ascending and descending orders, several keys, and both sources (a worksheet range and an in-memory array). Results should be identical before and after. There should also be a case where the error path returns an error value, to confirm that the evaluation state still reaches the code that reports it.